The award check loop is hard-wired to 11 awards and only a comment ties that to the threshold table. If a row is added to the table, the new award is never checked. If a row is removed, the loop reads past the table. The loop should cover exactly the awards the table defines. This section is also hard to follow: the click-handling comment appears to describe the cursor check backwards, and names like `num`, `isBackOver`, `objOb` and `novOb` say little. These should read clearly, with no change to how awards or the Back click behave.

Right now `Update` walks award indices from 0 up to a literal 11 and calls `CheckForAward` for each. `CheckForAward` indexes `values[iAward, i]` and `s_Player.saveData.awards[iAward]`. The only thing keeping the 11 in step with the table is a comment. With more rows, the extra awards are silently never granted. With fewer, the first access past the end throws. I want the bound taken from the table itself, using `values.GetLength(0)`. That is the row count, which is the award dimension. `GetLength(1)` would be the stage count, and I must not confuse the two. I prefer this over adding a named constant: a constant would still have to be kept in sync by hand, which is the current problem again.

One thing the bound does not settle is `s_Player.saveData.awards`. It must have at least as many entries as `values` has rows. That array is sized elsewhere, so I still need to check it, probably in the save-data setup. Otherwise a new row would fail there instead of in the loop.

The Back-button comment in `Update` says `UpdateCursor` returns false while the cursor is over a button. The code negates the result and closes on click when the negation is true. I need to confirm the return convention in `s_Button`. The wording I intend says it returns true over a button, so a click anywhere off Back closes the screen. The variable name should say the same thing, so `isBackOver` becomes `cursorOut`. The condition itself stays as it is. This is only about making the comment and the name match what the line does.

The rest is naming. In `CheckForAward`, `num` becomes `stage`, since it holds the found stage or -1. In the method that creates the new-award object, `objOb` and `novOb` become `awardObj` and `newAward`. None of these changes logic. The order where `saveData.awards[iAward]` is written before `Init` stays the same, because that write is what stops the same stage from coming back. A test should pin down a few things. With the current table, the same awards fire as before. Adding a row makes its award reachable with no other edit. A click off the Back button still closes the screen, just as now.